When the app closes, it resumes the phone's music whenever that music is paused, even if the user paused it and the app never touched it. The app should resume only music that the editor itself paused, so we never start music the user deliberately stopped.

Today the app seems to check PHONE_MUSIC only on quit. If it reads "paused", the app prints "music resumed" before "app closed". It cannot tell a user's own pause from one it caused. Going by the current test, playing music is left alone on quit. What we want is for opening the editor (MainPage.xaml with a filePath) to pause playing music. The app should record that it did so, and resume on close only when that record is set. A bare "was it paused" check on quit cannot make this distinction, so the pause has to happen inside the app.

The test should pin down both sides. Music playing while the user stays outside the editor, with a wait and then quit, must produce no "music" output at all. Opening a camera-roll clip in the editor must print "music paused" right after the navigation line, and quitting must then end with "music resumed" and "app closed". The Phone test harness probably needs helpers to open a clip in the editor.